A force-region toggle that triggers when force goes above the user's percentage shows "press" as its activation label. The active state it actually stores is Release, so the stored behaviour contradicts what the user sees. The stored state should match the label in both region directions.

In the branch where IsRegionBelowUserPercentage is false, the input action sets ActiveState to ActiveStateOption.Release. In that same branch it sets StartPercentageTenths from Percentage times ten and EndPercentageTenths to 1000. The activation label for that case reads as press. So the above-threshold region is stored as a release trigger while being labelled press. The fix is to store WhenInput in that branch, which matches the label. I'm not touching the label itself, because "press when force enters the upper region" is the intended meaning.

The below-percentage branch should keep Release, and I still need to confirm it sets that. A test should pin the pairing in both directions. It should set Percentage to 60 and check that the display string is ActiveStatePress and that type.ActiveState is WhenInput. Then it should flip IsRegionBelowUserPercentage to true and check for ActiveStateRelease and Release. That catches any later drift between the label and the stored state.